Heroes built by the data setup do not keep fighting. Once a hero's kid and accessories animators play the Attack clip, nothing returns them to Idle, so the hero stays stuck after its first swing. It never strikes again and never follows the enemies in its range. A hero guarding a point on a lane should fight on through a wave and actually kill enemies, so its kill count in the results goes up. Its attack should play once, at attack speed, and then return to Idle.

Right now NewHero adds the Hero, then the kid part, then a HeroState. It puts an Animator on the kid and one on the accessories part and plays Idle on each. Nothing defines what comes after the Attack state. The attack clip is a one-shot, so once the close-combat ability triggers it the animators probably just sit in Attack. HeroState, which reads the animators, then never sees the hero free to attack or move again. That matches heroes that swing once and then idle in place while enemies walk past.

I'll give both animators the same exit from Attack back to Idle at 0.8 of the clip, scaled by the attackSpeed parameter so faster heroes cycle faster. I'll do it in one loop so the kid and the accessories stay in sync. I'm also moving the HeroState to be added before the Hero. My assumption is that components update in the order they were added, so HeroState will have read the animator's state before Hero acts on it in the same frame. Without that, the Hero could act on a stale Attack state for a frame. The AddStateExit helper and the attackSpeed parameter still need a look where the animators are set up, to confirm they exist and how the parameter is fed.

The test should put a hero on Path1, call a wave, run long enough, and assert that the hero's type has more than zero kills in unitKills. Reaching that count requires repeated strikes, which only happen if the return to Idle works.